When a blog client sends a new post through the MetaWeblog endpoint with publish set to false, the service silently discards it and returns "0", so nothing is stored. Writers who use "save draft" in their desktop editors lose their work. A post sent unpublished should be saved as a hidden draft. A published post should behave as it does today. In both cases the call should return the id of the post that was just created. The same fix applies to each copy of this new-post handler in the service.

Today the new-post handler checks `authority.Post` and then wraps everything in `if (publish)`. With publish false it falls through to `return "0"` and never inserts anything. Even when it does insert, it always sets `blog.isshow = true`. It finds the id to return by taking the first row of `Blog.Get(provider, 1, 1, BlogState.Show)`, which only lists visible posts. The same structure is repeated in several sibling handlers, and one of them queries with `BlogState.Normal` instead. One even has a comment saying it publishes only and never stores drafts.

The fix is to drop the `publish` gate so insertion depends only on `authority.Post`, and to store `blog.isshow = publish`. Category resolution, the other field assignments and the cache invalidation through `ObjectCache.RegexRemove` and `CalendarCache.Delete` stay as they are, just unindented one level. The harder part is the return value. A draft will never appear in a list filtered to shown posts, so `Blog.Get(..., BlogState.Show)[0]` would return the newest visible post, not the new draft. I plan to rely on the newest post having the largest id. `Blog.GetAbout(provider, int.MaxValue)` gives the neighbours of a given id, and `First` should be the entry just below that bound, which is the newest row regardless of visibility. I still need to confirm that `GetAbout` does not filter on `isshow`, and that `First` really is the preceding entry and is never null once something has just been inserted.

One alternative would be to have `Blog.Insert` hand back the generated id. That is cleaner, but it changes a shared API, so I'd rather not do it in this pass. A known weakness of the max-id approach is that two concurrent inserts could each return the other's id. That risk is small for a personal blog endpoint, but it is worth keeping in mind. `ConvertBlogID(postid)` is still computed and unused, as before.

I need to apply the same change to every copy of this handler, including the `RemovePath` variant, and update the draft comment in the `BlogState.Normal` variant. Tests should check three things. A post with publish false is stored with `isshow` false, and its real id is returned rather than "0" or the id of another visible post. A post with publish true is still visible and returns its own id. A user without post authority still gets "0".